When generating a language file fails partway, whether from a bad template or a write error, a truncated or half-written file stays at the target path. Later lookups can take it for the real language file. A failed generation should leave no file behind, and it should still report the error.

The method opens langFilePath with FileMode.Create, so any existing file is truncated straight away. It then wraps the stream in a StreamWriter (__desStream) and writes the content. If anything inside the try throws, the catch rethrows a wrapped Exception that keeps only the message. The FileStream is a local declared inside the try, though, so the catch cannot reach it. The handle is never closed, and the empty or partial file stays on disk, where it is probably picked up later as a valid language file.

I'll declare fs as null before the try so the catch can see it. If fs is not null, I close it and delete langFilePath, then rethrow as before. The null check matters: if the FileStream constructor itself fails, there is no stream to close and no file of ours to delete. Closing has to happen before File.Delete, because an open handle would block the delete. Whether __desStream also needs closing probably deserves a look, since it wraps the same fs. A test should generate from a template that makes generation fail, assert that some exception is thrown, and assert that the target file does not exist afterwards.